The shop's "can buy something" checks disagree with the buy button. In Shop, CanPurchaseMech and the per-mech component check only count an item as affordable when the coin balance is strictly greater than its price. ShopGroupDisplay.Evaluate, by contrast, lets the player buy when coins exactly equal the price. A player with exactly enough coins can therefore buy an item, yet the shop reports that nothing is purchasable. Coins equal to the price should count as enough everywhere, so that the purchasable indicators match what the buy button actually allows.

Shop has two places that decide whether anything is affordable. CanPurchaseMech loops over mechs, skips the one the player is already using, and returns true when PlayerData.Coins is strictly greater than config.PriceOfTier(item.priceTier). The component check does the same for Steve, Bert, Mark, Jamie and John, skipping items InventoryData.IsBought already reports for that group. Both use ">", and the doc comment says outright that equal coins do not count. The inline comment admits that ShopGroupDisplay.Evaluate enables buying at equal coins, so the two disagree exactly at the boundary.

The fix is to compare with ">=" in every one of those branches. I want the same comparison in all six places so no single group is left behind. I also want to update the summary and the inline comment so they no longer describe the strict rule. I'm choosing this over tightening Evaluate to ">" because spending your last coin on an item priced at exactly your balance is reasonable. Evaluate already allows it, and the buy flow is what players actually use.

Relaxing the check makes the boundary case reach the purchase path more often, so the purchase path needs its own look. Right now ShopGroupDisplay deducts coins before InventoryData.Bought is checked, so a purchase that fails still costs coins. That deduction should happen only once Bought accepts the item. The existing test that expects a strict comparison needs new boundary values. At 249 nothing is affordable. At 250 a component is affordable but not a mech, and at 500 both are. A separate test should confirm that confirming an item the inventory already holds leaves the coin balance untouched.